A cell tapped while the piece is still mid-hop plans its route from the last cell the piece finished on, not from where the current hop is taking it. The piece can then retrace a step or take a detour. A tap during a hop should continue walking from where that hop ends. Idle taps and taps on unreachable cells must behave as before.

Right now the tap handler calls PathUtil.Find starting from model.TargetPosition. That value only changes through model.SetTarget(mCurPosition) when a hop finishes. During a hop, mCurPosition already holds the cell being moved into, but the search ignores it. The new route is built from the cell behind the piece, and since index 0 is skipped when filling mMoveList, its first step can point back or sideways. I'll start the search from mCurPosition instead. When the piece is idle, mCurPosition should equal the last SetTarget value, so plain taps probably keep the same route. Leaving SetTarget at hop end keeps the model reporting only cells actually reached. I'll update both comments to match.

In the pathing test, I'll tap 45 and then 46 quickly and expect the target to be 46 after half a second. The unreachable-cell check then stays at 46. In the continue test, I'll record every TargetPositionUpdate and expect exactly one update, to 23, with no extra hop.